The birthdate input in the desktop view has the dd-MM-yyyy field positions and lengths written as bare numbers in two places: where a field is selected and where the caret moves on after enough digits are typed. The two places have to agree but nothing ties them together. I want each field's start and length defined once, so the layout stays consistent and any later change touches one spot.

Right now `Select` hard-codes the selection ranges: day at 0 with length 2, month at 3 with length 2, year at 6 with length 4. The typing handler repeats the lengths on its own. Day and month advance once `_numbersEntered >= 2`, and the year moves to `Selection.None` at `>= 4`. If someone changes one set of numbers and not the other, the highlighted segment and the auto-advance drift apart and nobody notices. I'll define DayIndex/DayLength, MonthIndex/MonthLength and YearIndex/YearLength as named values on the view. Both `Select` and the advance checks will use them, so the length that decides when to move on is the same one that sizes the selection.

I am keeping the early-advance rules (`_day > 3`, `_month > 1`) as literals. They are about which digit values can start a valid day or month, not about the layout. Behaviour must not change, so the new values have to equal the old ones exactly. A test should pin this down. Selecting each field should give the same SelectionStart and SelectionLength as now. Typing two day digits should move to month, two month digits to year, and four year digits to None. A first day digit of 4 or a first month digit of 2 should still jump ahead at once. Separately, I'm folding a temporary CultureInfo variable into a single assignment elsewhere, which is purely cosmetic.